The object-type and manual-run-action enumerations that the admin tool uses still have shouting, all-caps member names such as JOB and EXECUTE. Steps also use their own execute-step action, while jobs use a plain execute action. That style is out of line with the rest of the .NET code, and the text these members produce is what users see in prompts and what history lookups filter on, which reads poorly. The members should follow normal .NET casing. Running a job or a step by hand should use one shared execute action. Menus, runbooks, diagrams and delete prompts must keep working as before.

In the job node code, both manual-run paths build FrmSelectObjectExecute with ObjectAction.EXECUTE. One path runs from the tree selection and the other from the list selection. Each then calls iJobs.Execute only if the dialog returns OK, and the list path routes an ApplicationException to RemoteRequest.ProcessError. The runbook handlers, the diagram view handler, DeleteJob and okToDelete all get their type string from ObjectTypes.JOB.ToString(). That string goes to ShowRunbook, frmMain.SetDiagramView and message 11 of Msg.GetMsg. So the enum member name is also a runtime value here, not just a label in the code.

The enumerations now live in AlneNo.SmartBatch.Data as ObjectTypes (Operation, Step, Job, Schedule, File) and ObjectAction (Add, Execute, ResumeFromHold). The old capitalised members no longer exist, so every reference has to move to the new names or the build breaks. In this file that means replacing EXECUTE with Execute and JOB with Job, and nothing else. The control flow, the ModUser assignment, the null check on jd and the exception handling all stay as they are. I am not adding a string constant such as "JOB" next to the enum. The enum's own comment says its member names are the type texts that are shown and stored. Keeping ToString() as the single source is the whole point.

That choice has a visible effect. ToString() now yields "Job" rather than "JOB", and likewise "Operation" and "Step" in the history queries elsewhere. Msg.GetMsg(11, …) prompts will show the new casing. More importantly, ShowRunbook, SetDiagramView and the HistoryFacade.Items filters pass the string to code that probably compares it with stored rows or dictionary keys. If those comparisons are case-sensitive and existing data holds uppercase type names, lookups would quietly miss. I still need to check how the runbook storage, the diagram view and the history tables match object type. The dependency data's ObjectType and CompObjectType are plain strings too, so they need the same look.

Other call sites must follow the same renames. The step node used ObjectAction.ExecuteStep and now uses Execute, which works because FrmSelectObjectExecute gets a StepData rather than a JobData. Still, I should confirm that the form picks step-mode behaviour from the object type it receives and no longer needs a separate action. Otherwise steps would lose their restart-operation selection, which lives in RestartOperation and RestartOperationSeqNbr. The history screen's Operation, Step and Job queries also change. A project-wide search for the old uppercase members should find any that remain, including in the Schedule and File paths.

A test should check that each ObjectTypes value's ToString() is exactly the text the backend expects. It should also run a history query, and a runbook lookup for an existing job, and confirm both still return results. For the execute dialog, one test should open it for a job and one for a step, each with ObjectAction.Execute. Each test should confirm that the correct restart fields are offered and that cancelling does not call Execute.